The static fields in Module1 that track module startup and shutdown have misleading names. ProgressIndex, CurrentState, IsRunning, PendingState, StepCount, PreviousState, FinalState, FiberHandle and FlagValue do not say what they hold. That makes the domain-unload and initialization logic hard to follow and easy to get wrong. Each field should be named for its actual role, and the helper methods that touch these fields should be named to match.

Today the state fields carry generic names that hide their purpose. In OnDomainUnload, StepCount acts as the "module finished initialising" check. ProgressIndex is the run-once guard, set to 1 through Interlocked.Exchange so a second unload event returns early. IsRunning is the default-domain flag. The four Progress.State fields track separate phases: vtables, native, per-process and per-app-domain. FiberHandle holds a GCHandle pointer that GetPinnedValue turns back into a handle, and FlagValue goes with it as a count. The old comment even calls StepCount "exit was requested", which misstates the check.

I'll rename them to ExitGuard, Initialized, IsDefaultDomain, InitializedVtables, InitializedNative, InitializedPerProcess, InitializedPerAppDomain, LockHandle and LockCount. I'll also rename the accessors and reset helpers to match (ClearInitialized, ResetInitializedNative, GetLockHandle, and so on) and fix the comment in OnDomainUnload. This is a pure rename. The FixedAddressValueType attributes and field types stay as they are, so behavior must not change. Every reference elsewhere in the project still needs a check, including the ones that use FlagValue. Tests should confirm that the unload callbacks run only when Initialized is nonzero, and only once per ExitGuard.